When an event such as the claw starts, the client's set of active events is not refreshed, so its offer button and shop behave as if the event never began until something else refreshes them. Starting or ending an event should update the active events immediately.

Today StartEvent and EndEvent each hand their command ("event_manager_start_event" or "event_manager_end_event") to Run, which goes through ISharedController.OnAction, and then return. Nothing tells IActiveEventsHolder that the set of running events has changed. It probably keeps whatever it last computed, so a freshly started claw gets no main-screen button, and a finished event may linger. The cleanest fix is to call UpdateCurrentEvents on IActiveEventsHolder right after Run in both methods. That keeps the refresh next to the actions that cause it, rather than relying on some later screen or timer to rebuild the list. DeleteExpiredQiests may deserve the same treatment, but that still needs a look.

Other things change alongside this. TimerMediator.SetTime now takes milliseconds, since server durations such as claw_duration are in ms. A test should tap a built habitat three times and confirm that ClawUsed is still false. After showing the main screen and running a frame, it should check that ClawButtonSource is active, then open the shop from it and assert that the timer's TimeLeft lies between 3590 and 3600.